The OpenType font reader still refers to its font tables through short, meaningless type names such as iu, iv, iz, je and jg. It also reads fields like maxpTable.b and uses a fill-rule value gd.b whose meaning is unclear. Nobody can tell from this code which table is which or what a glyph outline's fill rule is, so it is hard to review or change. The font code is being moved onto readable table types across the reader. This class should use them too, with the same parsing and outline behaviour as before.

Right now OpenTypeFont keeps one private field per sfnt table, eight of them typed with an opaque name: iu for head, iv for hhea, iz for maxp, iw for hmtx, je for name, jg for post, ir for glyf and iy for loca. The internal properties return those same types. The loaders create them with new, except name and post, which come from static factories je.a(btv) and jg.b(btv) that can return null. The glyph count comes from maxpTable.b. The glyph outline path gets an ip from GlyfTable.GetGlyph and calls GetTransformedOutline with gd.b as the fill rule. The reading order and the null guards around FindTable are sound. The only problem is that the names say nothing, and the CFF, CID, simple and composite font classes are already moving onto descriptive APIs. This class would be left as the one place still speaking the old vocabulary.

The fix is a pure renaming of references, with no change to logic. I import C1.TorveRex.Reader.Font.OpenType and use its table types throughout: OpenTypeFotnHeaderTable for head, OpenTypeHorizontalHeaderTable, MaxpTable, OpenTypeHoriMetricsTable, NameTable, PostTable, OpenTypeGlyphTable, OpenTypeIndexToLocationTable, and OpenTypeGlyphDataBase for the glyph. "Fotn" is misspelled, but that is the type's actual name, so I reference it as it is and leave any rename of the type to a separate change. maxpTable.b becomes NumGlyphs, and the factories become NameTable.CreateInstance and PostTable.CreateInstance. I keep the null checks after those calls because the factories can still decline to build a table.

For the fill rule I use C1FillRule.Nonzero. Nonzero winding is the right rule for TrueType glyph contours. Still, I need to confirm that gd.b really was the nonzero member. If I swap it for the wrong one, rendering of overlapping contours changes quietly. I bring in C1FillRule through a single using alias rather than importing all of C1.TorveRex.Reader.Font.Shape. That keeps the rest of that namespace out of scope here, where its names could probably collide with names this file already uses.

Several properties now share their type's name: MaxpTable, NameTable and PostTable. C# resolves this under its rule for a member named like its own type. So new MaxpTable() binds to the type, and PostTable.CreateInstance binds to the static method. I'll still check that the compiler accepts each use and doesn't report an ambiguity. The hmtx loader still requires both hhea and maxp first, and the loca loader still requires maxp and head, so those ordering guards stay as they are.

Other things need to line up too. The new types must expose the same members the old ones did: Read, NumberOfHMetrics, NumGlyphs, GlyphCount, IndexToLocFormat, UnitsPerEm, Offsets, GetGlyph and GetTransformedOutline. The glyf table's constructor must still take the loca table, the TableRecord and the reader in that order. Callers of the internal HeadTable, HmtxTable and other properties elsewhere in the reader now see the new return types, so those call sites also need a look.

A test should pin the behaviour down as unchanged. Load a TrueType-outlined font and check the following. The hmtx NumGlyphs equals the maxp glyph count. The loca GlyphCount matches, and it takes IndexToLocFormat from head. Name and post tables load when present and stay null when the factory returns null. GetGlyphOutline returns a non-empty outline for a real glyph and an empty GlyphOutline when GetGlyph yields null. The outline it returns uses the nonzero fill rule. Comparing outline points against a saved reference for a few glyphs would catch any accidental change in scaling by UnitsPerEm.